When a default sidebar gadget is picked from a path written with forward slashes, such as "C:/g/Clock.gadget", the generated settings file records the whole path as the gadget name. It does not record just "Clock.gadget". The result is a broken entry under %PROGRAMFILES%\windows sidebar\gadgets\. The same trouble hits screen savers, wallpapers, themes and folder names elsewhere in the tool whenever paths use "/". Forward-slash paths are valid on Windows, so the final file or folder name should come out right whichever separator the user's path contains.

For each of the five default gadget menu items, tsmi_Default_1 through tsmi_Default_5, the code writes a section to the settings file when the item's Tag is set. It takes the Tag text, removes "(Already installed)", trims it, and splits it on backslash only. The last element becomes the gadget name appended after "%PROGRAMFILES%\windows sidebar\gadgets\". If the stored path uses forward slashes, the split finds no separator. The last element is then the entire path, and the written PrivateSetting_GadgetName is nonsense.

The cleanest fix here is to split on both separators. The split call already takes a Char array, so I only need to add the forward slash to each of the five arrays. I considered normalising the string with Replace("/", "\") before splitting. That would work too, but adding a second delimiter is smaller and keeps the intent obvious. Path.GetFileName is another option. I am staying with the existing split-and-take-last pattern so the behaviour around the "(Already installed)" suffix and Trim stays exactly as it is now. The five blocks are near-identical and could be folded into a loop, but that is a separate cleanup and I am not taking it on here.

Edge cases: mixed separators such as "C:\g/Clock.gadget" now yield "Clock.gadget". A trailing separator would still leave an empty last element, the same as today with a trailing backslash. The "(Already installed)" removal happens before the split, so the suffix never ends up in the name. The prefix written into the file still uses backslashes, which is correct for the Windows target.

The same assumption lives elsewhere, so those spots need matching changes. The screen saver, wallpaper and theme copy code splits on "\" to get target file names. The theme registry value and the theme folder lookup use InStrRev on "\", so for those it is simplest to replace "/" with "\" in the string that InStrRev searches. The OS folder copy splits OSFolder on backslash. All of these should accept "/" as well, so that the tool behaves the same way throughout. I should also look for any other place in the project that pulls a file name out by backslash alone.

A test should set a gadget Tag to a forward-slash path and check that the section has PrivateSetting_GadgetName ending in just the file name. It should do the same with a backslash path, a mixed path, and a tag carrying "(Already installed)". It should also confirm that section numbering still increments once per present tag.